When a Facebook player starts the game and the friends' scores fail to load, or the reply is empty, the loading screen throws and the start breaks. Instead, the start should go on to the stage without counting any friends.

Right now the loop in StartGameLoadingUIManager parses wwwFriend.text with JsonUtility.FromJson into a FriendCollection. It then walks fc.data, copying scores into friendDictionary and counting belowFriendCount. The loop condition guards fc.data against null but never checks fc itself. The comment there already admits the problem: a null or failed reply makes fc null, and reading fc.data then throws. So when the scores request fails, the whole loading routine dies.

The smallest fix is to add an fc != null check at the front of the same loop condition. Then a null result counts no friends, and the code after the loop runs with belowFriendCount still zero. I prefer this over an early return, because an early return would skip whatever follows the loop. I'll also update the comment. Whether the rest of the routine handles an empty friend list properly still needs a look. A test should point the scores URL at a page that does not exist, start as a Facebook user, and check that the StageScene loads with no errors in the player loop.